The filter control's code has accumulated small readability problems that make it harder to maintain than it should be. Two region headers end in a stray comment terminator. The column criterion is assigned through casts that look unnecessary. One combo-filling helper has a parameter whose name says "previous selection" when it actually receives the report's extra filter column. An item index is stored and never read. The combo change handler calls its sender "obj". I want this tidied so the code says what it does, with no change to how filtering behaves for users.

The file has several spots where the code says one thing and means another, and I want to fix them without changing behaviour. The region directives "Constructor and Destructor and Initialization and Event Signalling*/" and "Public Properties and Methods*/" carry a leftover "*/". The compiler takes it as part of the region name, so it does no harm, but it looks like a broken comment. I'll drop the two characters.

In the handler that copies a child editor's filter into the selected column, each branch does something like `(sender as FilterIntControl).Filter as SliQReportingLibrary.Filter`. Each child control's Filter property is typed, for example FilterText or FilterDate. Those types are probably subclasses of the library's Filter, which is what column.FilterCriterion holds. If so, the `as` is an upcast that always succeeds and returns the same reference, and an implicit conversion does the same job. I still need to confirm that every one of the six Filter types really derives from that base, and the build will tell me: if one doesn't, the assignment stops compiling instead of silently storing null. That is arguably better than what `as` does today. The comment saying the notification fires only when a criterion already existed stays as it is, because I'm not touching that logic.

UpdateOneCombo takes `previous_sel` as its third parameter. The call site for the tertiary combo passes mReport.ExtraFilter, and the comment above its use already says "the extra filter column is offered ahead of the report columns". So the name is simply wrong, and I'll rename it to extra_column. The method also writes `int index = cb.Items.Add("")` and never reads index. Keeping only the Add call makes it clear that the empty entry is there for its position. Nothing else changes in how the list is built: the empty item comes first, the extra column next when it is non-null, then the report columns.

In comboBoxChanged the first parameter is called obj. The WinForms convention for handlers calls it sender, so I'll rename it and its three comparisons against cbPrimary, cbSecondary and cbTertiary. The handler is wired by delegate, not by parameter name, so the hookup is unaffected.

The same cleanup is going on in the sibling controls. The hand-rolled compare-exchange event accessors become plain field-like events. The handler names become comboBoxStringComparisonType_SelectedIndexChanged and textBoxValue_TextChanged. UpdateDaterControls becomes UpdateDateControls, and a flag called f becomes hasCriterion. This file subscribes to those controls' Updated events, so I should check that the subscriptions still compile against the field-like events. The public surface is the same, so they should.

Nothing here should change runtime behaviour, so a test should pin down the existing contract. Each combo lists an empty entry first, then the extra filter column if one exists, then the report columns. Choosing an item updates the matching Primary, Secondary or Tertiary filter data name, and choosing the blank entry sets it to "". When a child editor raises Updated, the selected column's FilterCriterion becomes the same object as that editor's Filter. Beyond that, a clean build is the main check, especially for the cast removals.